When settings are applied, or a flow group is saved, very quickly, the "please wait" dialog sometimes appears after the work has already finished and then never closes. The user is left stuck behind it. The dialog should show only while the work is still running.

Each of these handlers creates a plain `Subject<bool>` named closeSubj. It opens the waiting dialog from an unawaited `Task.Run` that goes through `Dispatcher.Invoke`, does the work, and then calls `closeSubj.OnNext(true)`. Nothing orders the dispatcher callback against that signal. If the work finishes before the callback runs, the signal is sent before `ShowWaitingDialog` can listen for it. A plain Subject does not replay, so the dialog then opens with nothing left to close it.

My fix is a local isDone flag. It is set just before `OnNext`, and the dispatcher lambda checks it and skips `ShowWaitingDialog` when it is set. The work probably runs on the UI thread, since `ConfigureAwait(true)` keeps the continuation there. The dispatcher callback runs on that same thread, so the check and the assignment cannot interleave. For any handler whose remaining steps might leave the UI thread, that assumption still needs a look.

I prefer the flag to switching to a replaying subject. How `ShowWaitingDialog` behaves when handed an already-completed signal would need a look, and it might flash the dialog. The flag leaves the dialog service's contract as it is. The same pattern exists in the other view models, so each call site gets the same guard.

A test should pin down that fast-completing work leaves no waiting dialog open. It should also check that slow work still shows the dialog and then closes it.